The saved selection summary for a work area is built from each filter's caption, operator and value, but that code reads the caption and operator from members the filter controls no longer provide under those names. Running a work area with filters, or rebuilding its summary afterwards, can therefore fail or give no readable summary. The summary should again come out as "caption operator value" for each filter, joined with " AND ", for date, text and numeric filters alike. It should match what the user sees on the filter control, so saved selections stay readable.

In CLS_WORKSPACE there are two places that walk the filter controls and build sTagSelections. The first also substitutes each filter's value into _query. The second, under _frm.CTRL_FILTERS.pnlAreaTrabajo.Controls, only rebuilds the summary text. Both branch on ctrl.tipoCampo. Date and DateTime filters take dtpFiltro.Value.ToShortDateString. "char" and "Control de Findeka" take txtFiltro.Text. Everything else also takes txtFiltro.Text. In every branch the caption comes from ctrl.LABEL.Text and the operator from ctrl.ComboBox.Text.

Those two member names are the problem. The filter control holds its caption in TextBox1 and its operator selector in ComboBox1. ctrl is used without a concrete type, probably late-bound under Option Strict Off, so the compiler cannot flag LABEL or ComboBox as missing. The mistake would only show when a filter is actually processed, most likely as a missing-member error in the middle of the loop. The same kind of drift appears elsewhere in this batch of work: the prompt controls now use textbox, Panel1 and PNLMAIN. This file needs to follow the filter control's real member names in the same way.

One option is to add LABEL and ComboBox alias properties to the filter control, so old callers keep working. I'd rather not. It leaves two names for one child control, and late binding would keep hiding the next rename just as it hid this one. Pointing the summary code at TextBox1 and ComboBox1 directly is the smaller and clearer fix. Moving ctrl to a typed variable would catch this at compile time, but that is a larger change. The loop also mixes in whatever else sits in pnlAreaTrabajo, so typing it needs its own look. I keep this fix to the member references.

Nothing else in the loops changes. The replacement of ctrl.nomFiltro in _query stays as it is: text values are quoted with their single quotes doubled, and values that IsNumeric accepts go in unquoted. The order of caption, operator and value, the single spaces between them, and the " AND " joiner all stay too. The IIf calls evaluate both arms eagerly, so both arms must use the corrected names. Otherwise the first filter would still fail even though the other arm is correct. I make the same edit in all twelve arms, the two arms of each of the three branches in each of the two loops, so the summary cannot differ between running a query and rebuilding the text. One thing I still need to check is that TextBox1 on the filter control really holds the caption the user sees, and not some other field.

Other code may still reference LABEL or ComboBox on the filter control. That includes the code that creates and fills these controls, and anything that parses sTagSelections back when a workspace is loaded. I'll search the project for those names before calling this finished, because late binding means the compiler won't point them out.

A test should set up one filter of each kind: a Date filter, a "char" filter whose value contains a single quote, and a numeric filter. It should check that sTagSelections equals each caption, operator and value joined in order with " AND ", with the date in short-date form. It should also check that _query gets the quoted, quote-doubled text value and the unquoted numeric value. Running the second loop over the same controls should give the same summary string.